The HTML report builder in the player still refers to status and message-type values by names the shared enums no longer use: FILLED, NOT_FOUND, READ_ONLY, MATCH, MIS_MATCHED, WARNING and ERROR, and the fill status under the WeltaRa.Data.Enums namespace. The enums now use names such as SUCCESS, ERROR_FIELD_NOT_FOUND, ERROR_FIELD_READ_ONLY, FAILURE, Warning and Error, so the report code no longer lines up with them. Bring the report code in line with the current enum names so the player builds again. The generated HTML report must look exactly as it did before.

The report builder picks icons and markup from a few enum values. For a field, it looks at the FieldFillStatus. A filled field gets the filled icon and, if asked, the actual value. Not-found gets its own icon, with a different path when the input is a TestTree. Read-only gets the read-only icon. Every other failure falls back to the generic error icon. For messages, MessageValidationStatus chooses between the matched icon, the mismatched icon, and the unexpected-message text. MessageType picks the error or the warning prefix, and it also keeps warnings out of the activity and unexpected-message spots, because WarningMessagesHistory already lists them. The code also calls removeInputValues with the filled status for every input of every step.

The trouble is naming, not logic. The enums these branches compare against now use different member names, and the fill status enum is referred to under Infra.Data.Enums instead of WeltaRa.Data.Enums. The code already hints at the new vocabulary: the comment in the matched branch says ActualMessage must not be null "when the status is SUCCESS", but the check beside it still tests MATCH. So each comparison has to use the current name for the same meaning: FILLED becomes SUCCESS, NOT_FOUND becomes ERROR_FIELD_NOT_FOUND, READ_ONLY becomes ERROR_FIELD_READ_ONLY, MATCH becomes SUCCESS, MIS_MATCHED becomes FAILURE, and WARNING and ERROR on MessageType become Warning and Error.

One could keep old-name aliases on the enums so callers don't have to change. The rest of this cleanup goes the other way, though. ExpressionResultStatus drops its Error alias for FAILED, and its caller moves to FAILED. InstructionRunStatus.RunFailed becomes Failed in the SAP recorder. Aliases would keep two names for one value alive, which is the confusion this work removes. So I change the call sites and leave no aliases behind.

The one spot I have to watch is namespace resolution. The filled check is fully qualified, and it moves to Infra.Data.Enums.FieldFillStatus. The other FieldFillStatus references in this file are unqualified, so I need to check that the using directives make them resolve to the same enum. If the old and new namespaces both declare a FieldFillStatus, the name could be ambiguous or resolve to the wrong type. The same goes for MessageType and MessageValidationStatus. Nothing else should change: the branch order, the TestTree special case for not-found, the fallback to the generic error icon, and the warning exclusions all stay as they are.

Other call sites of these enums outside this file probably need the same renames, and the build will show where. I should also check that nothing converts these values to or from strings or integers, for example in saved results. A renamed member would then read or write differently, even though the comparisons here would still compile.

A test should render a report and check that the output is unchanged for each case. A filled field should show the filled icon, plus the actual value when asked. Not-found should show the not-found icon, with the TestTree variant for tree inputs. Read-only should show the read-only icon, and any other failure the generic one. A matched message should show the matched icon, and a mismatched one the mismatched icon. An unexpected error should show the error prefix with HTML-encoded text. An unexpected warning should not appear twice. Clearing values should still remove the input values of filled inputs.